In the high-score test, the written offline high-score list is read twice, once for the score check and once for the hands-played check. Both checks should look at one snapshot of what was written, so the two assertions describe the same data and the test stays clear and stable.

Right now the test calls Written() twice in a row. It checks the scores 200, 100, 50 against the first result and asserts TotalHandsPlayed equals 3 for every entry against the second. Written() probably reads back or deserializes whatever the store persisted, which I still need to confirm. If so, each call builds a fresh collection. That repeats the work, and it means the two assertions are not guaranteed to look at the same entries. I want to read the result once into a local ObservableCollection<OfflineHighScoreListEntry> and run both assertions against that local.

This is a small readability and consistency fix inside the test. The values the test expects stay the same: the order 200, 100, 50 and three hands played per entry. The assertions that follow, which cover the limit of ten kept entries, are not touched. I also don't need to change Written() itself.